In the stock flow editor, the unit picked for an added product and the supplier/store ids written onto the stock flow still use old model members. These are the default-sale and default-purchase flags, a first-by-default helper, and UserId. They should follow the current unit and store model, so new lines get a sensible unit and the flow records the right parties.

When a stock flow item is loaded, the unit selection keeps the item's existing unit if it has one. Otherwise it falls back to the unit with IsDefaultSale == 1, then IsDefaultPurchase == 1, then CollectionHelper.FirstByDefault. The unit model now exposes IsBase and IsRequest as booleans, and the helper used in sibling view models is CollectionHelper.FirstOrNull. So I switch the fallbacks to base unit first, then request unit, then FirstOrNull. The order matters. The base unit is the natural default for stock counts, and the request unit is a second preference. An empty list still has to give null, and FirstOrNull's name says it does, though I should check its body.

In the supplier-pick handler, the from and to ids are taken from FromStore.UserId and SelectedItem.UserId. That lines up with the customer editor, which now matches suppliers by Id and not by a separate uid, so these should be Id too. The following check, ToUserId > 0L, relies on the sub-store id being positive, and I still need to verify that for Id. A test should confirm base-before-request unit selection, the null result on an empty list, and the ids stored after picking a supplier.